When the process state machine times the available guards, a discovered guard type that has no parameterless constructor causes an exception, and the whole timing pass fails. Such types should be skipped quietly, the same way guard querying already treats them, so the remaining guards are still timed.

The timing loop goes over the values of _availableGuards. For each one it calls GetConstructor(Type.EmptyTypes) on the entry's type and invokes the result right away. The current comment even says so: there is no null check. GetConstructor returns null when the type has no public parameterless constructor, so Invoke throws a NullReferenceException. One odd type that discovery picked up is enough to abort measurement for every guard. QueryGuard already handles this case by skipping the type, and that is the behaviour I want here too. Wrapping the whole loop in a try/catch would also hide real failures thrown by the guards themselves, so I will not do that.

I keep the constructor info in a local, check it for null, and continue when it is missing. That happens before the stopwatch is reset, so no timing is recorded for the skipped entry and sumTime is not changed by it. It is probably worth checking later whether any average divides by the full guard count rather than the number actually timed. A test should register one guard type without a parameterless constructor next to a normal guard. It should confirm that timing completes without throwing and only the normal guard is measured.